The calibration device page breaks in several ways. After one refresh fails, the device list never refreshes again. Listing devices a second time, such as for the next device, goes wrong. When more wand sample sets are drawn, their markers overwrite the markers of sets already drawn. Each of these should work on repeated use, so calibration does not have to be restarted.

The refresh routine returns early while isRefreshing is set, and only DisplayDevices clears that flag. If anything throws before the search starts, the catch block logs the exception and leaves the flag set, so every later refresh returns at once. Clearing the flag in the catch is the simplest fix. Moving the reset into a finally block would be wrong, because a successful refresh must keep the flag set until DisplayDevices runs. If the throw happens after the search has already started, DisplayDevices may still run later and clear the flag again; that is probably harmless, but I should check it.

The method that returns device slots hands each one to deviceSlotPool but never empties deviceSlots. The next listing probably adds new slots on top of the stale ones, and a later return may hand the same objects to the pool twice. Clearing the list after returning them fixes that. In the wand drawing code, the starting index is wandSampleSetsAlreadyRendered. It counts sets, not markers, so it has to be multiplied by WandSamplePoints.

Tests should cover three cases: a refresh after a failed one lists devices again, the device list is correct the second time it is shown, and drawing a new sample set leaves the markers of earlier sets in place.